The professional category page's code-behind has picked up `using` directives it no longer needs, such as DevExpress.Web, System.Web.UI and time.track.utils. Its delete handler also uses an awkward local name, `liventitystodelete`. Tidy both so the file is easier to read and matches the other auxiliary-table pages, without changing behaviour.

Right now the file imports DevExpress.Web, System.Collections.Generic, System.Web, System.Web.UI, System.Web.UI.WebControls and time.track.utils. The code I'm looking at only needs System, System.Linq, time.track.logic and time.track.logic.Dtos. In the delete path, the handler parses the id into `idToDelete` and looks up the `CareerFunctionDto` with `FirstOrDefault`. If it finds one, it calls `DeleteCareerFunctionDto` and removes the entry from `CareerFunctions`. The local holding that lookup is named `liventitystodelete`, a lowercase run-together name whose prefix is unclear. I'll rename it to `entityToDelete` and keep the null check and the call order the same.

Before I drop any import, I need to confirm the rest of the file doesn't depend on it. Any reference to a DevExpress control type, a web control type, a `List<>` or a helper from time.track.utils would stop it compiling. The compiler is the real check here, so a clean build is enough. The same tidy-up probably fits the Skills, OperationalRequirements and Qualifications pages, though Qualifications still needs DevExpress.Web and System.Web.UI. Since nothing should behave differently, a test only needs to confirm that deleting an existing career function still removes it from both the database and the cached list.